When VelviDor is started with a DataAnalyzer config file, the configured source cannot always be opened. DataAnalyzer can hand over a ready connection string as a `ConnectionString` entry. DbConnections ignores it and always builds its own string from server, database and credentials. It must use the given string when one is present.

The SQL Server port is also placed wrongly: it ends up at the very end of the connection string instead of next to the server name, so non-default ports do not work. The class also needs to work against the connection helper library now in use.

Today the `ConnectionString` getter in DbConnections always builds the string from the stored settings. It switches on `mType`, and for SQL Server and MySQL it calls `SDDBConnection.GetConnectionString`. The parameter constructor reads server, user, password, port, query and the TCP/IP flag from the `ParamString`, but no connection string. There is no way for a caller to hand over a complete string. The config-file path in Program builds a DbConnections straight from the parameters DataAnalyzer wrote, so a ready string there is simply dropped.

I'll add a field `mConnectionString`, initialised to an empty string. The parameter constructor fills it from `ps.GetValue("ConnectionString", "")`; that overload already returns a string, so no `ToString()` is needed. At the top of the getter, a non-empty value is returned as is, before any switch. I prefer this to adding another `ConnectionType`, because the type still matters elsewhere. `DBConnectionType` keeps mapping `mType` to the library's connection kind, so the caller still gets the right provider even when the string comes from outside. The other constructor, `(ConnectionType, string)`, never sets the field, so those callers keep the generated string. One consequence to accept: a given string is used verbatim, so `UseTCPIP` and the port setting no longer affect it.

The port bug is in both SQL Server branches. After building the string, the code appends `"," + mSQLPort` to the end of the whole string, not to the server. That tacks the port onto whatever key comes last: the database, or the password in the SQL-login case. The port then never reaches the server. The fix is to pass `mServerName + "," + mSQLPort` as the server argument when a port is set, and plain `mServerName` otherwise. The trailing appends go away. The `;Network Library=DBMSSOCN` suffix for TCP/IP stays where it is, after the generated string. MySQL already passes the port as its own argument and is not touched in that respect.

The library change is mostly renaming. The alias now points at the new connection class. The enum members change: `enuSQLDataBase` becomes `ConnectionTypeSQLNative`, `enuMySqlDataBase` becomes `ConnectionTypeMySQL`, `enuOLEDataBase` becomes `ConnectionTypeOLEDB`, and `enuUnknown` becomes `ConnectionTypeNone`. `DataHandler.SupportedDatabases` now names `SQLServer` and `MySQL` instead of `MSSQLServer` and `MySQLMariaDb`. I use `SQLServer` rather than `SQLNativeServer` for the database argument because it describes the server product; this pairing with the native connection type still needs a check against how the library builds its strings. Any other code in the project that uses the old enum names through this alias probably needs the same renames; I'll search for them.

Edge cases: an empty `ConnectionString` entry, or none at all, falls back to the generated string, which is the old behaviour apart from the port fix. Windows authentication and SQL login both get the port in the server argument. An empty port leaves the server name unchanged, with no stray comma.

Tests should cover these cases. A `ParamString` with `ConnectionString=...` makes the getter return exactly that text, whatever the type. Without it, a SQL Server connection with a port yields a string where the port follows the server name and nothing trails at the end. With TCP/IP set on a SQL login, the network-library suffix still appears. `DBConnectionType` still maps each `ConnectionType` to the expected library value, with `ConnectionTypeNone` for anything unmapped.